The level-up popup shows the wrong details when the item that levelled up is not the player's current one. For vehicles (RIDE1 through RIDE5), it decides whether to show the evolved text and artwork from a single, general evolution level rather than from the vehicle that actually levelled up. For characters, the icon reflects the player's current type instead of the character being announced. The popup should always reflect the specific character or vehicle that levelled up, so players see accurate feedback.

The popup switches on the code of the item that levelled up. For each RIDE case it calls playerInfo.GetEvolutionVehicleLevel() with no argument. If that result is above zero, it picks an evolved text key such as "pet_04e_" and sets kind to 2. The argument-less call probably reports the evolution state of the equipped or current vehicle, not the one being announced. Levelling up a non-equipped vehicle can therefore show evolved text when it isn't evolved, or the reverse. The character branch has the same mismatch: charView.RefreshIcon(playerInfo.type) draws the player's current type even though the switch is driven by _code.

The fix is to use _code in both places. I pass it to GetEvolutionVehicleLevel in all five RIDE cases and to charView.RefreshIcon. I need to confirm that an overload of GetEvolutionVehicleLevel exists that takes the vehicle code, since this file's calls require it. I also need to confirm that RefreshIcon accepts the same code format that _code holds. If _code is a string like "RIDE1" while playerInfo.type is some other representation, the icon lookup could break.

I keep the per-case structure as it is. RIDE4 and RIDE5 both use "pet_03e_", and I leave that alone because it is outside the scope of this fix. A test should level up a vehicle that is not currently equipped, once evolved and once unevolved, and check that the chosen text key and kind follow that vehicle's own evolution level. It should also level up a character other than the active one and check that the icon shown is that character's.